The festival test checks the calendar panel's title, total prayer count and milestone boxes, but never the per-day cells in the calendar grid. A regression in how each day shows its claimed state or prayer count, or in claiming today's daily reward by tapping its cell, would go unnoticed. The test should give the calendar realistic day data and check three things. A day already claimed shows an opened box. Today's cell shows how many prayers were made. Tapping today sends the daily-reward request for that date, and the box then shows as opened.

Right now J43 logs in with a canned ActFestival.calendar response whose dates are full ISO strings like "2026-12-11". It has a single calendar day, an empty daily_done and an empty list. The test opens the calendar and asserts only the header pieces: "累计祈福 3 次" in prayNumTxt, getedTxt under boxBtn1, and roundLight under boxBtn2. The grid under calendarPanel/Grid is never touched, so the fixture data for it has never had to be right.

To exercise the grid, the fixture has to look like what the panel consumes. I believe the panel keys days by a short "month.day" string, so I'm switching every date to "12.10"/"12.11" form: today, the calendar array, the daily map, daily_done, and a list map holding per-day prayer counts. Two days give me one of each case. "12.10" is already in daily_done. "12.11" is today, not claimed yet, with a count of 2 in list. I also need a canned ActFestival.dailyRes reply, with date "12.11" and force 0, so tapping today's cell gets an answer.

The grid cells probably don't exist by those paths until something fills the grid. That's why Grow is already used for prayPanel/tipsGrid/tipTxt1, and I'll pass "calendarPanel/Grid/item (1)" and "item (2)" to the same call. That seems better than hard-coding sibling indexes or searching children by component: the names match what the runtime fill is expected to produce, and the same call can take several paths. I still need to confirm the panel fills cells in calendar-array order, so that item (1) is 12.10 and item (2) is 12.11. If it starts at another offset, space is 0 here, which should keep the mapping direct.

The assertions I want are these. Item (1)'s boxSp UISprite is "case-open", since that day is in daily_done. Item (2)'s prayTxt reads "Prayer\ntime  x2", taken from list. Then I click item (2) and wait with Play.Until until its boxSp turns "case-open". That proves the click sent a request, the reply was handled, and the cell redrew itself, not just that something went out on the wire. The exact prayTxt string, with the newline and double space, is what I expect the panel to format. If the panel builds it differently, this line is the one to fix.

Because the click sends a request, the final ordered list of non-info, non-pray ActFestival requests changes. "ActFestival.dailyRes {\"date\":\"12.11\"}" has to sit right after "ActFestival.calendar" and before the gift requests. The request carries only the date, not force, even though the canned reply includes force. That also pins down that clicking an unclaimed today cell doesn't ask for a forced claim.

A few things I'm leaving alone on purpose: clicking an already-claimed day, the counter thresholds beyond the two box buttons, and the gift, shop and pray parts, which keep their current fixtures and assertions. The closing check that UnityEngine.Engine.Errors stays empty matters more now. If the new date format or the list map trips up any other part of the panel, that check should catch it.